The test methods in the ImgProc test suite start with job numbers like I14_ or I15_, and a class summary lists jobs by number. Those numbers mean nothing to someone reading test output. Rename the tests so each name says only what behaviour it checks.

Each test in LiveTests starts with a job tag: I14_CurrentFrameOfSequenceOrLiveImageBecomesAJpeg, then two I15_ tests about live frames and the YCbCr switch. The other test classes use the same scheme, I1_ through I20_, and the ExtrasTests summary refers to jobs by number. The text after the underscore already says what each test checks. The tag only ties the test to a task list that the code never refers to, and it clutters the names in runner output. So I drop the prefix and keep the rest of each name as it is.

I will not regroup the tests or add a category attribute for the job numbers. Nothing needs that grouping, and it would just move the same noise somewhere else. The test bodies stay the same. I have to be consistent across every test class, including the I16_ recorder tests, and strip the job list from the ExtrasTests summary. I also need to check that no two tests end up with the same name in one class, and I should probably search for any filters or scripts that select tests by the I-prefix. The tests still need to build and pass, each under its new name.